The tests that run the start as a separate program currently start a new virtual display for each run. The whole test run already happens under xvfb-run, so each child process should use the test run's existing display. That display is enough for the exports' save dialog.

Right now UnderXvfb launches "xvfb-run -a mono <assembly> --data <path> <arguments>". That spins up a fresh X server for every child run, with output redirected and the shell not used. The test suite itself is run under xvfb-run, so the parent process already has a display that the child can inherit from the environment. Wrapping each run again is redundant. It probably also costs time and adds a dependency on xvfb-run being callable from inside the tests.

I'll start "mono" directly and keep the same quoted assembly location, the --data argument and the caller's arguments. Because UseShellExecute stays false, the child inherits the environment, including the display. I'm keeping the method name so callers don't change. I'm rewriting the summary so it says the tests' own display is used and that they run under xvfb-run. One thing the tests should still prove is that the export path, which opens the save dialog, succeeds in the child when it is launched this way.